The menu identifiers used for feature unlocks are a mix of Chinese names, SHOUTING_CASE names and assorted English names. The same feature is sometimes reached under different names, and non-Chinese-reading contributors cannot easily tell what a menu id refers to. We want one consistent set of English PascalCase menu names, also covering the related guide-step, window and quality identifiers. Every screen, including the main bottom bar with its mining, arena, shop and base buttons, should use them. Lock state, "new" badges, hints and unlock prompts must behave exactly as they do now.

The bottom bar form builds four `CButtonMenuLock` buttons for mining, arena, shop and base. Each is tied to a `MenuTypes` member: `挖矿矿坑`, `竞技场`, `物品商店` and `基地`. Every frame its update re-reads the lock flags through `Player.IsOpenMenu` on those same members. Drawing uses `IsNewMenu` on the arena and mining ids to decide whether the new-menu badge replaces the count badge. The base hint checks `IsOpenMenu(MenuTypes.防守)` before it looks at the defence rank reward and `FS.CanGetDefenceReward()`. So this file is a dense consumer of the enum, and its names are the Chinese ones.

The real problem is the enum itself. Other screens use `FEN_SHEN_MENU`, `TRADE_TROOP`, `Sequence`, `Awake` and `WeaponUp`, while this one uses Chinese words. Defence appears here as `防守`, and the base form reaches the same feature under `FEN_SHEN_MENU`. I am settling on English PascalCase names across the board. That gives `MiningMap`, `Arena`, `Shop` and `BaseRoot` for the four bar buttons, and `FS` for defence, matching the `FSPlayer` and `Controller.FS` naming the code already uses for that feature. The hero panel gets `HeroIndex`, `Awaken` and `WeaponUpgrade`, and the adventure screen gets `Recruit` and `Rift`. The same pass covers `UserGuidTypes`, `WimdowsType.BaseForm` (becoming `MyBase`) and `QualityType.GOLD` (becoming `SplashGold`), so those files change together.

I could add English aliases beside the old members and migrate gradually. That would keep two names per value alive, and the muddle of `防守` versus `FEN_SHEN_MENU` is exactly what this cleanup is meant to end. A straight rename is mechanical, and the compiler flags every missed reference. Collapsing onto a single `FS` member is only correct if `防守` and `FEN_SHEN_MENU` currently carry the same integer. They probably do, since both gate the defence feature, but I need to confirm the enum values before merging them. If they differ, one of the call sites would silently start checking a different menu.

What must not change is the numeric value behind each member. `IsOpenMenu`, `IsNewMenu` and `Templates.GetMenuTemplate((int)...)` most likely key off integers that come from templates or server data. Renaming a member is harmless only if its value is preserved. I will keep explicit values or keep declaration order intact. The user-visible strings stay as they are. The `GuidName` keys ("挖矿", "竞技场", "商城", "基地") are what other code uses to find these buttons, the image paths are file names, and the `Lang.Trans` keys are translation lookups. None of them are enum names, so I leave them alone.

Beyond this form, every reference to the renamed members across the project has to move at once, including files I am not touching directly here. A full build is the check for that. Anything that converts the enum to or from a string, such as logging, reflection or parsing saved settings by name, would break quietly rather than at compile time. That still needs a search before I call the rename complete.

A test should pin each renamed member to its previous integer value, especially `FS`, `MiningMap`, `Arena`, `Shop` and `BaseRoot`. It should also check that `GetMenuTemplate` returns the same unlock condition for `FS` and `TradeTroop` as before. A behavioural check on the bottom bar would confirm the four buttons lock and unlock for a player with a given open-menu set. It would also confirm the new badge still shows on arena and mining, and that the base hint still appears when the defence menu is open with an unclaimed rank reward.